The main form still carries Visual Studio's default handler names, so reading the code doesn't tell you which control does what. The exit button is wired to button1_Click, license registration to button1_Click_1, license release to button2_Click, and form load to Form1_Load. The designer comment still says Form1 even though the form is named ExMRP. The designer file also has two property assignments stuck together on one line. I'd like the names to match the controls and the form, and the designer file cleaned up, with no change in behavior.

Right now the designer wires BT_exit.Click to button1_Click, BT_entry.Click to button1_Click_1, BT_release.Click to button2_Click, and the form's Load to Form1_Load. The handler bodies themselves are fine. button1_Click calls Application.Exit, button1_Click_1 calls getres("E", TB_licensecode.Text), and button2_Click calls getres("R", ...). Form1_Load runs the duplicate-process check. These are Visual Studio's default handler names. The "_1" suffix is what makes it confusing: it's easy to mix up the entry and exit handlers. The section comment still reads "Form1" even though Name is "ExMRP". The Name and StartPosition assignments sit on one line, which is odd enough that the designer may choke or rewrite the file later.

I'll name each handler after its control, following the usual ControlName_Event convention: BT_exit_Click, BT_entry_Click, BT_release_Click, and ExMRP_Load. The rename has to happen in both places together, the method declarations in the code-behind and the EventHandler subscriptions in InitializeComponent. Otherwise the build breaks on a missing method. I could rename through the designer's property grid instead, but editing both files directly keeps the change small and predictable. While I'm in there I'll fix the comment to say ExMRP and split the joined line so each statement stands alone. The Name and StartPosition values stay exactly as they are.

Nothing about behavior should change. It's still worth a search for any other callers of the old method names, such as code invoking Form1_Load or button1_Click directly, and those would need updating too. A quick check afterwards: the project builds, exit still closes the app, the entry and release buttons still send "E" and "R" with the license text, and starting a second instance still trips the load-time process check.